When a player completes an achievement while signed in to Google Play Games, it is not sent to Google Play then. It only goes up at the next sign-in. Signed-in players should see the achievement unlock as soon as they earn it. Completions made while signed out should still be reported on the next sign-in.

When an achievement completes, the completion code in Achievements calls onCompleted with the index, and nothing else. Unlocks reach PlayGameServices only through ReportAchievements, which probably runs only on sign-in. That is why the existing test sees achievement 0 once authentication succeeds, but an achievement earned later in the same session waits for the next login. The smallest fix is to call ReportAchievements right after onCompleted, but only when SocialGamingManager.system.IsAuthenticated() is true. When signed out, the existing report on sign-in still covers it. I would rather reuse ReportAchievements than add a separate path that unlocks one id, so there stays one place that knows how to report. I still need to check that ReportAchievements can run again without trouble for ids already reported.

In the test, after sign-in, I fire HudTab.onPlus5Activated five times and run a couple of frames. Then I assert that rts_ach_boostup is in unlockedAchievements. Because that set is static, setup must clear it so earlier tests do not leak entries into this one.